The job manager page and its view model currently fail to build together. The page's four sort tabs use sort names that do not match the ones the view model's sort switches on. The lookup of the machine job type family is also not resolved as intended.

Separately, the "selected" counter drifts: tapping a job row changes it once in the command and again when the check box reports the change, so it ends up double-counted.

The page should build again, and each sort tab should give its intended order and highlight. The counter should always equal the number of checked jobs.

Right now the tab handlers call Sort with AZ_DOWN, AZ_UP, NR_DOWN and NR_UP, and the highlight switch uses the same names. The view model's Sort switches on ByNameUp, ByNameDown, ByIdUp and ByIdDown, so the two sides don't share one set of names. I'll give both one enum, ENUM_Sort in the Helper namespace, and qualify it as Helper.ENUM_Sort on both sides, including the view model's sortType field. The machine family lookup also needs fixing. JobUpload.MachineJobtypes written inside TorroVik.JobManager does not reliably reach the Utils type, so I'll qualify it as Utils.JobUpload.MachineJobtypes.

The mapping needs care because "Up" and "Down" in the new names follow SortJobList, not the tab icons. ByNameUp calls AlphabeticSort(true), and ByIdDown calls NrSort with false, which sorts ascending. So I map Tab_Frame_AZ_Down to ByNameUp and Tab_Frame_123_Down to ByIdDown, and the two up tabs to ByNameDown and ByIdUp. That way both down-arrow tabs give ascending order. It also fits the default sortType of ByIdDown, documented as ascending by Id.

Renaming the members to read ascending and descending would be clearer. I'll hold back because it would mean touching SortJobList's boolean parameters as well. I'll state the convention on the enum instead.

Next, the counter. Handle_Toggled adds or subtracts one on every CheckedChanged, and TapCommand does the same after flipping job.IsSelected. Since the check box is bound to IsSelected, a tap raises the toggle event as well, so one tap moves the counter by two. I could add a re-entrancy flag or drop one of the two handlers. Instead, both places will set CounterSelected to the count of rows with IsSelected. That is idempotent: however many times the change is reported, the result is the same. It also can't go negative or drift.

There is one edge worth checking. The recount covers only ViewJobList, the current filtered view. If filtering can hide selected jobs, the count drops to visible ones, and I should confirm whether that is intended. I also need System.Linq available in this file for Count with a predicate, which probably is already the case.

Other call sites of the old sort names need the qualified enum too. The project also has some unrelated cleanups that belong in the same build-fixing pass, such as Enum_DataType uses and stale usings.

For tests, tapping a row once should leave the counter at 1, and tapping it again should bring it back to 0. Ticking the check box directly should give the same counts. Selecting several rows and then one more should track exactly. For sorting, each tab should produce the order its icon suggests and highlight only its own frame. A paired machine should still resolve its job type family from torvavelnumber.